The click handler setup in GetItemController names its event trigger entry `event1`, which reads like a placeholder and hints that more entries follow. A clearer name is wanted so the method reads cleanly, with no change in behaviour.

Right now the method gets an EventTrigger by adding one to popupGO["Item"] and gives it a fresh triggers list. It then builds one EventTrigger.Entry called `event1`, sets its eventID to PointerDown, adds a listener that calls OnClickEvent, and appends it to the list. The numeric suffix is misleading because there is only one entry. The name `event` is not an option since it is a C# keyword. The type is EventTrigger.Entry, so `entry` is the natural name.

I am only renaming a local variable, so nothing outside this method needs to change. The setup order, the PointerDown trigger and the lambda all stay the same. I am making similar readability cleanups elsewhere, such as inlining temporaries in UserData and DetailArchPanelController and shortening type names in AdController. No new test is needed. At most, a check that a pointer-down on the Item object still calls OnClickEvent.